The auto-rename dialog builds its filename preview only when the form is activated, and the page dialogs work the same way. When the form is shown but never activated, as in tests or without a window manager, the preview stays empty. The preview should be built as soon as the dialog is shown, and still rebuilt whenever it regains focus.

In AutoRename2, Load sets the folder label last. Any index changes fired earlier in Load see an empty folder and produce an empty preview. The real preview build and the width fix for Cancel_Button happen in AutoRename_Activated, which only handles MyBase.Activated. If the window is shown but never activated, that handler never runs and the preview stays blank. I don't want to move the work into Load, because it relies on the folder already being set. Adding a separate Shown handler would duplicate logic. The simplest fix is to have the existing handler also handle MyBase.Shown. Running it twice in a row should be harmless because it only rebuilds and widens the form, and the existing _closing guard still applies.

The same pattern applies to AutoRename, ExtractDeletePages and AppendOrExtract2, so those handlers need Shown added too, and the doc comments need updating. Tests should show each dialog modally without ever activating it and assert the setup is already in place. For AppendOrExtract2 that means a saved Delete is selected. For ExtractDeletePages it means the caption, the start and end boxes, and the page-count label are filled in.